The sell-order status summary form refers to its two summary kinds by the names BuySummary and SellSummary. These do not match the members that AccTypes.SellFactorSummaryType probably defines now, which are Seller and Buyer. As a result the form likely does not build, or it cannot be opened from the code that passes the current values. The form should accept the current summary types and behave as before. The buyer-side summary should keep its sell-price and sell-type headings, its buyer-account filter and its SellPrice/SellType grouping. The seller-side summary should keep the buy columns.

The form saves the passed type in _SumType and returns without showing anything unless that type is BuySummary or SellSummary. In every branch that matters, SellSummary picks the sell side. The grid and checkbox captions are relabelled to مبلغ فروش, نوع فروش and به تفكیك فی فروش. The account filter is built on BuyerTotalID and the related Buyer IDs. A separate SQL query is used, and grouping goes by SellPrice and SellType. BuySummary falls into the else branches, which use BuyPrice, BuyType and the other account columns.

The enumeration the form compares against probably names its members by party now, Seller and Buyer, not by summary direction. I still need to check that in AccTypes. To match it, I map by meaning, not by word. The summary that filters on the buyer account and shows sale prices is the Buyer summary, so every test for SellSummary becomes a test for Buyer. BuySummary becomes Seller, which only shows up in the guard clause at the top. It would be easy to match "Sell" to "Seller" by spelling, but that would swap every caption, filter column and group column. So I check each branch against the column it picks.

I keep the logic as it is and only change the names. Adding aliases to the enumeration or converting from an integer would hide the mismatch, and would not make the form any clearer. The guard still turns away any other value, so unsupported types still return early without showing the form. The comment above the guard still talks about buy and sell summaries. It remains accurate in meaning, so I leave it. The SQL text, the Diffrence/DiffBuyPrice formulas and the comma handling between the two grouping columns all stay the same.

Whatever opens this form, probably menu code in MainForm or a report launcher, has to pass Seller or Buyer. I should search for any remaining uses of BuySummary or SellSummary and update them too. A test should open the form with Buyer and check three things: the sell captions appear, the filter contains BuyerTotalID, and grouping by price gives "group by SellPrice". With Seller, the form should show the buy captions and group by BuyPrice. Any other enumeration value should leave the form unshown.